Buying food at the shop gives wrong results. The player receives the food before the stock or the payment is checked, so short stock still hands over food. An order that the stock covers but that is more than half of it takes the stock without charging anything. The bank's withdraw and deposit prompts also accept negative amounts, which move money the wrong way. Food should be handed over only when it is in stock and paid for, and bank entries should never be negative.

At the moment the checkout adds buyprod to sfood before it checks anything. Inside the prod >= buyprod branch it takes buyprod off prod, then tests prod >= buyprod a second time before charging. So with prod = 3 and an order of 2, the stock falls to 1, the second test fails, and the player gets food for free. When stock is short, the food is still added. I will drop the nested check and do the whole purchase under the one prod >= buyprod test. The sfood increase and the prod decrease move after the charge, next to the line that resets buyprod. The over-900000 branch probably leaves before reaching that point, so a refused order hands over nothing. That still needs a look, but the test will catch it.

In the bank, the withdraw loop repeats only while d > money, and both deposit loops repeat only while g > mymoney. A negative entry passes, and the later "+=" and "-=" then run backwards. Each loop condition will also reject values below zero, and I will update the deposit comment to match. The tests should cover three orders. With prod = 3 and an order of 2, sfood goes up, prod ends at 1, the money is charged and buyprod resets. With prod = 1, an order of 2 leaves sfood, prod and mymoney unchanged. An order whose cost is over the limit leaves the food, the stock, mymoney and money untouched.